In the tutorial level, a year end can move the tutorial on by itself. Once the player reaches the step asking them to send a train out early for a fee, the tutorial should wait for them, with the arrow blinking on the add-train button, but a later year end can disturb that step. The tutorial's progress should follow what the player does, not the calendar. The tutorial test also stops early. It should cover the tooltips, the year ends, the add-train step and the hints that follow.

In TutorialUI, each pass through step 6 or 8 records the tooltip hide time, increments _awaitingEvent, clears _nextTriggerTime and subscribes OnYearEnded to The.Game.YearEnded. OnYearEnded only sets _nextTriggerTime to the current LevelTime, and nothing removes the handler. The existing comment says so: every later year end fires OnYearEnded once per subscription. The handler stays live long after the step that wanted it. When the player reaches the "For a fee, you can send a train out early" step, the next year end still stamps _nextTriggerTime, and the tutorial probably treats that as its cue to move on or to hide the arrow, although the player has done nothing.

The fix is for the handler to remove itself. The first year end after a subscription drops the subscription, then does the job it was added for, and the stale comment goes with it. I prefer this to unsubscribing when step 7 or 9 begins. It keeps subscribe and unsubscribe side by side, and it covers the case where the year end that ends a step arrives before anything else clears it. Subscribing again on the next pass is then harmless, because at most one subscription is live at a time. Whatever else reads _nextTriggerTime in the later steps probably still deserves a look.

The current test cannot reach this point. Its drags press at one cell and lift at a distant one, which is not how a hand paints, so I want a helper that presses, steps one cell at a time (diagonally where both coordinates differ) through each corner, then lifts. The routes should join Red's track to Navy's and Yellow's to Red's, so trains leave the depots and one can arrive. I also want a small helper that plays until a text appears, with a time limit, and then asserts that text, so a timeout fails with a clear message instead of a later confusing one.

The test should then wait in turn for the arrival tooltip ("The sooner a train arrives"), the two year-end tooltips about taxes and the primary objective, and the add-train step text. Next it records the whole year and plays until The.Game.Year passes it by more than 1.1, so at least one year end falls inside the player's step. Then it checks that the pointer is active and sits on AddTrainButton. Without the fix, that year end would probably disturb the step.

Last, the test dispatches the waiting train, so the depot has none waiting, and clicks AddTrainButton. The pointer should stay hidden and no "text: " tooltip should show yet. After that, within 20 seconds, a hint matching "Train standing by" or "Get the train to" should appear. That pins down both the held step and the hand-off that follows it.